Building the SPA package fails with a NullReferenceException for any site that has no tablet layout or no mobile layout configured. When navigation menus are collected for such a site, the missing layout is read as if it were always present. Sites with only a desktop layout, or with just one of the smaller layouts, are valid, and their navigation menus should still be gathered. What is wanted is that the desktop layout's menus, plus those of whichever tablet or mobile layouts do exist, end up in the package, and that an absent tablet or mobile layout is quietly skipped.

GetNavigationsAssociatedWithSite takes a site whose Settings are non-null and checks six menu ids. For each of the three layouts it checks the horizontal and the vertical menu id. Every non-empty id gets its menu added to spaPackageData.Navigations and its id added to navigationCollection. None of these checks looks at the layout objects themselves. The doc comment even says the method assumes all three layouts and both menus exist, so when TabletSite or MobileSite is null the first access to it throws.

The narrowest fix is to guard each tablet and mobile check with a null test on its layout, using short-circuit evaluation. The menu id is then only read when the layout exists. I could also restructure the method into a helper that takes a layout and handles both of its menus. That would remove the repetition, but it is a bigger change than this needs. Keeping the existing if-chain keeps the order of the additions, and so the order of navigationCollection, exactly as it is now. I am leaving DesktopSite unguarded, because a site without a desktop layout is probably not a configuration we support. A null HorizontalNavigationMenu or VerticalNavigationMenu inside a layout that does exist will still throw. I will note that rather than quietly widen the contract.

The doc comment has to change too. It should say that DesktopSite and the menus of any present layout are still read without checks, and that a null TabletSite or MobileSite is now skipped. The caller probably already filters out sites whose Settings are null; that is worth confirming.

Tests should cover a site with only DesktopSite set, where only the desktop menus are collected and nothing throws. They should also cover sites missing just one of tablet or mobile, where the other layout's menus are still collected, and a site with all three layouts, where the result should be unchanged. One more case is worth pinning: a present layout whose menu id is empty adds nothing, which the IsNullOrEmpty check already handles.